Grid sorting takes the sort column and direction straight from the request. An unknown column such as "Unknown", or an unexpected direction word, can make the grid data request fail instead of returning rows. Sorting should accept any input and fall back to sensible defaults: the primary key for an unrecognized column, and ascending order unless "desc" is given.

Today SelectSkipAndTake only covers an empty sort expression or one that starts with a space, by putting the key in front. Anything else goes directly into the dynamic OrderBy, so a made-up column name like sidx=Unknown, or extra words after the direction, reach the LINQ parser unchanged. That probably throws. Patching more string cases into the existing check would not cover every way the input can be bad. A whitelist does: I split the expression on spaces and match the first part, ignoring case, against the property names EF reports for T through the model (db.Model.FindEntityType). I use the canonical name it returns, and fall back to the key when nothing matches. Direction is "desc" only when the second part equals desc, ignoring case; otherwise it is ascending. A null expression is handled as empty.

Tests should request GridData with sidx=Unknown and expect rows ordered by ID, so the first cell is "1". This applies both to the jqGrid pages and to the foreach list page. The existing empty-sidx case must still work.